In the Temperature/KCell calibration document, checking a KCell calibration fails whenever `KCellCalSummary` has not been set, even if the loaded calibration summaries include a KCell entry. The temperature-only path also breaks when no instrument service is present. Both cases should be handled without faulting.

Today the KCell check casts `KCellCalSummary` to `ICalibrationSummaryBase` and reads `InstrumentResponse` from it directly. When that property is null, the access throws instead of finding the KCell data. `CalibrationSummaries` often still holds a summary whose instrument response, viewed as `IMercuryCalibration`, reports `CalibrationType` `KCell`. I'll fall back to the first such summary when `KCellCalSummary` is null, and use a null-conditional so that finding nothing just fails the `is SDTCmdGetKCellCalibrationResponse` pattern. That sends it to the existing data-error branch rather than crashing. This lookup probably assumes every entry's `InstrumentResponse` implements `IMercuryCalibration` and is non-null; that still needs a look.

In the `IsTempCalOnly` branch, `InstrumentService.IsConnected` is read without a null check. Comparing `InstrumentService?.IsConnected == true` handles a missing service, and the `SDTInstrument` type check stays. Tests should cover three cases: a null `KCellCalSummary` with a KCell entry in `CalibrationSummaries`, no KCell entry at all, and a null `InstrumentService` in temp-only mode.